The PIREP sent after a flight leaves out the landing approach profiles and the take-off centre of gravity with its forward and aft limits. The recorder keeps all of these, even across a resume. Reviewers need them in the submitted report to judge the approach and the loading.

Today PirepPayload carries telemetry, events, approach gates, the flight log and a note. Nothing in it holds the recorder's landing profiles or the CG it captured at take-off. So data the recorder already keeps, and restores when a flight is resumed, never reaches the backend. I'll add a landing_profiles list of ApproachProfile, initialised empty like the other lists, plus nullable cg, cg_fwd_limit and cg_aft_limit doubles. They stay nullable because the CG may never have been captured, and a missing value shouldn't be sent as zero.

CostruisciPirep in FlightDataViewModel has to fill these fields. It should copy recorder.ProfiliAvvicinamento and deconstruct recorder.CentroGravitaAlDecollo into the three values. The archive test should restore a profile with outcome "landing" and CG 27.5 with limits 18 and 38. It should then assert that the received PIREP carries that outcome, cg 27.5 and cg_aft_limit 38.